Test code that looks up unit definitions has to cast each unit's `m_sUnitID` to `short` before it passes it to `GetUnitInfo`. The ID and the lookup should agree on a type, so callers can pass the ID as it is. That removes noisy casts and the risk of silently narrowing larger IDs.

Today the unit tests (the unit-info popup test and `DecomposingAUnitAndSellingUnitsByGrade`) and the start test read `Info.jAccountInfo.m_dictUnit[uid].m_sUnitID` and wrap it in `(short)` before calling `JData.GetUnitInfo` or `JData.Unit.GetUnitInfo`. That cast exists only because the lookup's parameter type differs from the field's type, or did at some point. If the ID is wider than `short`, the cast could truncate it and fetch the wrong row with no error. The fix I'm making is to align the types at the source, so the `GetUnitInfo` parameter and `m_sUnitID` share one type. I prefer that to keeping the casts everywhere. Once that holds, every call site drops its cast.

Other callers across the project probably carry the same `(short)` cast, and I still need to check them all so none narrow needlessly or fail to compile. The existing assertions should keep passing unchanged. Each test resolves the unit's dictionary row from the raw ID and compares `m_strName` or `m_strRes` against what appears on screen or on the `UnitBuilder` in `WorldHome`. That pins down that the lookup still returns the same row.